For every registered save entry, the save manager keeps its load, save and reset callbacks for the rest of the game. Load and reset only run once, during registration; after that only the save callback is used. Holding the other two is misleading, because it suggests they may run again later, and it keeps whatever they capture alive. The manager should keep only what it needs to write the save, with no change to what is saved or loaded.

Right now `Register` builds a `RegisteredGameData` holding `m_Load`, `m_Save` and `m_Reset`, and stores it in `m_Registered` under the ID. It then reads the entry's file at once, resetting it if the file is missing or unreadable. The saving loop walks `m_Registered`, creates a file per key under `Application.persistentDataPath`, and calls only `m_Save` with the writer. Nothing ever reads the stored load or reset delegates again. They just pin their targets and imply a reload path that does not exist.

I'll make the dictionary map each ID straight to a `RegisteredGameData.Save` and have the loop call that delegate directly. I could keep the wrapper and null out the unused fields after registering, but that leaves a class whose shape still promises something it doesn't deliver. `RegisteredGameData` stays only as the home of the three delegate types, so `Register`'s signature and its callers don't change. Its summary comment should then describe those types rather than a stored entry. The try block in `Register` has to call `i_Load` and `i_Reset` from the parameters, not from a stored object; I'll confirm that when I edit it. I also need to search the project for any other use of `m_Load`, `m_Save` or `m_Reset` on `RegisteredGameData`, since those fields go away.

Behaviour should be the same. Registering an ID twice still replaces the earlier save callback, and each save still writes one file per ID. A test should register an entry with no file and check that reset runs. It should then save, register again, and check that load reads back what was written, with each registered ID producing exactly one file.